Callers that need a signer's certificate chain reach CertificateChainBuilder through several differently named entry points: A, GetCertificateChain, OrderCertChain and Merge. The name A says nothing about what it does. Every caller should use one clearly named chain-building call, so the code reads consistently and is easier to maintain.

In this file, the CertificateChain property returns an empty list when SigningCertificate is null. Otherwise it passes the signing certificate to CertificateChainBuilder.A, together with the non-timestamp certificates from UsedCertsWithVerification, or an empty list if that is null. The name A tells a reader nothing. Elsewhere the same job goes through GetCertificateChain, OrderCertChain and Merge. Those look like one operation under four names, though I still need to confirm they behave the same before collapsing them. I'm settling on BuildChain as the single name and pointing every caller at it.

In this property only the method name changes. The null guard, the IsNotTimeStampCertificate filter and the empty-list fallback stay as they are. The other callers need the same rename: the signer property, the PkcsExternalSigner constructor, and the two validation properties that use OrderCertChain and Merge. A test should check that CertificateChain is empty for a null signing certificate. It should also check that the chain excludes timestamp certificates and keeps the same ordering as before.